The options classes still find their settings files through the old Files helper. Settings-file paths should come from the same shared environment folder helper that the rest of the application now uses, so that every options file ends up in one consistent location.

In AnalysisOpponentOptions, the Instance getter builds its path with Files.GetOptionsFilePath(typeof(AnalysisOpponentOptions).Name), and Save writes through Files.GetOptionsFilePath("AnalysisOpponentOptions"). AnalysisOptions and PokerStarsOptions follow the same pattern. Folder knowledge now lives in BradeBex.Environment.Folders, and the quiz persistence code already takes its folder from there. So the options classes should call Folders.GetOptionsFilePath as well. I write the fully qualified BradeBex.Environment.Folders rather than adding a using directive. Inside the BradeBex namespace, a bare Environment could probably clash with System.Environment.

The load path and the save path must still resolve to the same file. Load uses the type name and save uses a literal string, and the comment in Save warns that the two must match. I keep both arguments exactly as they are and only swap the helper they go through. Whether the new helper returns the same directory as the old one still needs a check, because settings that users already saved could otherwise stop being found. A test should round-trip a Save followed by a fresh Instance load, and confirm that every options class resolves through the shared helper.